In the overstock query (积压商品), the local holding the parsed stock-level threshold is called `num`, which says nothing about its purpose. It should be renamed to reflect that it holds the stock level, with the query's behaviour left exactly as it is.

refreshData_积压商品 parses txt_库存数 into a decimal called `num`. It turns txt_天数积压 into a start date that many days before today. Then it builds the exec string for pro_getPageLowStock, passing the threshold as @i_numberofsales. When a specific warehouse is chosen, it also appends @i_storageId. The name `num` forces a reader to trace back to the textbox to see what the value means. Similar generic locals elsewhere in the module are getting descriptive names too. I'll call it `stockLevel`, after the textbox it comes from, rather than after the procedure parameter. The comment already speaks of the stock level.

This is purely a rename. The value is only read in the string concatenation, so that one use site changes along with the declaration. The SQL text, the date arithmetic, and the warehouse condition stay as they are. A test would only need to confirm that the generated command string is identical for given inputs.